The food-seeking hook on SlugNPCAI.DecideBehavior in SmortPupsMain is hard to read. Its locals are called temp, num, num2, num3 and physicalObject, so anyone reviewing or tuning how pups choose between chasing prey and picking up items has to trace every assignment to learn what each value means. The comments already explain the scoring in words, but the code does not match that vocabulary. Give these values names that say what they hold, so the logic is readable and later changes are less risky. Behaviour must stay exactly the same.

The hook runs the original DecideBehavior first. It then checks that the pup is not player-controlled, is not being carried (OnHead or BeingHeld), and is not full. If so, and its behaviour is Idle, or GrabItem aimed at an edible item it is not holding, or Attacking prey, and it is not already holding something it wants to eat, it scores the options. The most attractive prey gets a score from closeness (falling linearly to zero at 2000 units) times one plus food preference. Each tracked item is scored the same way. The best item beats the prey only if it scores strictly higher, and then grabTarget and behaviorType are overwritten.

The trouble is purely one of naming. The carried check lives in a variable called temp. The prey score is num, the running best item score is num2, the per-item score is num3, and the best item is physicalObject. The comments already speak of "the current prey's score", "ties keep the earlier item" and "the best item outscores the current prey". A reader has to map those phrases onto num and num2 by hand, and num versus num2 is easy to swap when editing the final comparison.

I'll rename in place: temp becomes carried, num becomes preyScore, num2 becomes bestScore, num3 becomes score, and physicalObject becomes bestItem. I considered going further, for example pulling the duplicated closeness-times-preference formula into a helper, or merging the two prefvalue expressions. That would change structure and invite subtle drift, such as which chunk's position is used: mainBodyChunk for prey, firstChunk for items. A pure rename keeps the edit mechanically checkable. The restructuring can come later, once the names make it easier to see what is shared.

The edge cases to preserve are the ones the comments call out. The comparison stays strict, so ties keep the earlier item and an item scoring zero never beats the initial bestScore of 0. The final condition still requires bestScore to exceed preyScore, and bestItem to be non-null. With no prey, preyScore stays 0, so any positive item can win. I need to make sure every occurrence is renamed consistently, especially the two assignments inside the if block and the final comparison, so no stale identifier is left to fail compilation. The prefvalue locals in the two inner scopes keep their names, since they already read well and do not collide with the new names. The new names also must not clash with anything else in scope. bestItem and score are local to this method, so that should be fine, but I'll confirm it compiles.

Nothing outside this method refers to these locals, so no other file needs touching.

There is probably no automated test harness for this mod. If one were added, it should pin down the selection rule: with prey at some distance and two items, the higher-scoring item becomes grabTarget only when it strictly beats the prey. A tie between items keeps the first one. An item exactly tied with the prey does not switch behaviour. Carried or controlled pups are left with whatever orig decided. In practice I'll verify by building and checking that pups still pick up food the same way in game.